Tests built on the TestApp harness always run under whatever culture the build machine happens to use, so bugs that only appear on phones set to another locale (for example "ru-RU", with a different decimal separator and date format) are never caught. Tests should be able to choose the phone's culture, and that choice must not leak into other tests.

Today the TestApp constructor takes only withServer and seed. It optionally builds and starts a Server.App on a random local port, and Dispose runs Player.Run("quit") and stops the server. Nothing sets a culture, so every test inherits the runner's culture. I want an optional phoneCulture parameter, defaulting to null so existing callers keep their current behaviour. Setting CurrentCulture alone is not enough, because the app does work on other threads. Those threads probably start without a culture of their own and so pick up DefaultThreadCurrentCulture, which means I set both. I set them before the server is built so that everything created afterwards sees the phone's locale.

The process-wide default is shared state, so Dispose has to undo it. I capture the test thread's original CurrentCulture as a field when the instance is created and restore it at the end of Dispose. I reset DefaultThreadCurrentCulture to null rather than to a saved value, which assumes nothing else had set it. Whether the server thread should share the phone's culture still needs a look. A test should run under "ru-RU" and check that numbers and dates round-trip correctly, then check that a later test sees the original culture again.